In ROBO HOLE's WSTAW NORMALIA, each insert mode should place the binding the toolbar shows. Today the request takes its bindings from saved settings instead, so what lands in the hole can differ from what the user sees. I want all six insert modes covered by end-to-end tests. Those tests need to bind several library families of different kinds (washers, nuts, thread inserts, socket screws, fitted screws) in one editor save, and to pick hole edges on occurrences. The existing session-based tests should keep working unchanged.

The session base class has one way to give a test a bound family: `BoundFamily`. It creates the library folder, saves the `Shank()` template as the family's .ipt and writes the family's JSON with category, names, template, columns and rows. It then builds a `FastenerBindingRow` with `Kind` fixed to "Screw" and passes it, alone, to `FastenerBindingHelpers.SaveBindingList`. That covers a single screw family, which is all the current hole-rule tests use.

The new insert tests need more. Washers, nuts and thread inserts are separate kinds, and a fitted screw uses a different profile and primary column. All five families should be bound the way the binding editor's OK binds them: one list, saved once. Calling `BoundFamily` five times would mean five saves of one-row lists. That is probably not what the editor does, and each save likely replaces the previous list rather than adding to it. I'd want to confirm that in `SaveBindingList` before relying on either reading. Either way, the hard-coded "Screw" kind rules out reusing `BoundFamily` as it is.

So I split it. The part that writes the family files and builds the row becomes a protected function that returns the row. It takes an optional kind that defaults to "Screw", so a screw family reads exactly as before. `BoundFamily` keeps its signature and becomes a thin wrapper that saves the single row it gets back, so no existing caller changes. A test binding many families builds the rows itself and saves them in one `SaveBindingList` call, in the order the editor would hold them. I considered adding a kind parameter to `BoundFamily` and a second overload that takes a list of family specs. That would need a tuple or spec type just to carry ten arguments, while returning the row keeps the call sites readable and the save explicit.

Edge cases: `FamilyFullPath` still drops the backslash when the category is empty. Washers and nuts pass an empty length column and empty profile, which the row now carries as given. I should check that the insert code treats an empty `LengthColumnName` as "no length" and not as a column to look up. `InsertiMateName` stays "iInsert" for every kind. That fits because every family uses the same `Shank()` template, though it is worth noting if a kind ever needs its own mate.

The second piece is `HoleEdge`. It picks the circular edge of a hole at a given x and z on a part and returns it as a proxy on the occurrence. It is private to `HoleRuleTests`, and the insert tests feed the same kind of picks as pick answers. I move it unchanged into the base class as a protected shared function so both test classes use one definition.

The tests should pin down what each mode places and where. AUTO ŚRUBY and ŚRUBY PASOWANE on picked hole edges with a limit edge below should give the socket screw and the fitted screw at the limited length, on plate A. PODKŁADKI, NAKRĘTKI and WKŁADKI on clearance and tap-drill holes should give the size-8 washer, the M8 nut and the insert whose outer thread matches the tapped M8x1.25. In every mode, the toolbar's binding combos should be left as the toolbar fills them. That ties the tests to the production change that reads the bindings from the toolbar rather than from settings, including the manual mode. The existing hole-rule tests should run unchanged against the moved helper and the wrapped `BoundFamily`.